When the cloud refuses a mobile lock unlock, the lock processor emits an `Unlock_Error` control status. That value is being dropped from the shared `ControlStatus` value set, where `Failed_Unlock` already covers this outcome. A refused unlock should report `Failed_Unlock`, still carrying the cloud's error message, so the code keeps building and consumers see one consistent failure state.

Right now `LockCommandProcessor` checks `result.errcode`. When it is nonzero, it logs the code and message and then sends a lock control status of `Unlock_Error` for the lock, with `result.errmsg` as the extra info. The shared `ControlStatus.ValueIDs` enum already has `Failed_Unlock` next to `OpeningRequestSent` and `OpeningRequested`, and `Unlock_Error` is leaving it. So this reference will stop compiling. I could add a local alias, but that would keep two names for one outcome. Switching to the existing failure value is simpler, and it lines up with the other renames toward the canonical names, such as `Alarm`/`Reset` for tamper and `Failed_Normal` for outputs.

The payload stays the same: the cloud's error message, not the operator name. I'll update the comment to match. The integration test for an offline lock should look for an event ending in `Failed_Unlock`, carrying "the gateway is offline. Please check and try again", with no `OpeningRequestSent` sent. That test also moves to `HardwareCommands.Door_Unlock`. Any subscribers that match on `Unlock_Error` probably need a look too.